The counter display control in the auth-setting screens names its child labels lblTitle_Acs and lblData_No, and gives them matching Name values. It shows a generic user counter, but the suffixes suggest an access title and a number field, which misleads anyone reading or extending the control. I want the title and data labels to have plain, neutral names that match what they actually show. The control's behaviour must not change: same layout, same tooltip, same text and the same public members. That keeps the control easy to understand and consistent with similar display controls.

UCtlDispCounter builds three child controls in its constructor: a title label, a data label and a read-only multiline TextBox called lblDetail. Each gets a Name string and fixed bounds, and all three are added to Controls. The title label backs the TitleText property. The data label is used in three places: InitControl attaches a tooltip through CTitle.DispToolTip, using the item name taken from the title text. SetData fills it from CWizardResource.GetUSerCounter. GetText returns its text. The "_Acs" and "_No" suffixes do not describe what the control shows, which is a user counter, so I rename both fields to lblTitle and lblData.

I am doing this as a straight rename of the field names and the Name strings. I considered renaming only the fields and keeping the old Name values to lower risk. But the Name strings are what anything searching Controls by key would see, and leaving them out of step with the field names just moves the confusion somewhere else. Bounds, anchors, control order in AddRange and every method body stay as they are apart from the identifier. lblDetail keeps its name even though it is a TextBox. That mismatch exists but is outside this rename.

What else might break: the fields are Friend, so other code in the same assembly could refer to lblTitle_Acs or lblData_No directly. Some code might also look the controls up by their old Name strings, for example through Controls.Find or in a resource or layout file. I still need to search the project for both old names and update any hits. A test should pin down that the controls can be found by the new Name values, that TitleText still round-trips through the title label, and that after SetData the value from GetText matches what GetUSerCounter returns. It should also check that the tooltip is still attached to the data label.